On Mono, the status bar update fails as soon as it reads the battery level. The power status query is not implemented there. The status bar should keep working on Mono and show the battery as full, the same as Windows does on a machine with no battery.

The status update sets DSB_batt from SystemInformation.PowerStatus.BatteryLifePercent. That value is a fraction, so it multiplies it by 100 and truncates with Int. It then colours batt_lab red below 15, green above 50 and yellow in between. Mono has no power status implementation, so the property access throws NotImplementedException. That aborts the rest of the status refresh. I could look for a platform check elsewhere in the code, but a narrow Try/Catch around just this read is simpler. It also stops working around Mono on its own if Mono ever implements the property.

I catch only NotImplementedException, so other unexpected errors still surface. The fallback is 100, which mirrors a batteryless Windows machine and gives the green state rather than a misleading red warning. The other startup fixes, such as default initialisers for nl, esdisp, st_date and the array sizing, are separate Mono robustness work. A test on Mono should confirm the label shows 100 with green colouring and that the rest of the status bar still updates.